The guest room check-out handling treats a check-in as ending today whenever its end time falls on the same day of the month, so a stay ending 5 March is also caught on 5 April or any other 5th. It should only match when the end time's full calendar date is today.

Right now the method reads the default check-out time parameter and then takes checkInInfo.t_end_time.Value. It bails out early unless endTime.Day equals DateTime.Now.Day. Because Day is only the day-of-month number, month and year are ignored. A check-in ending on the 5th of one month passes the check on the 5th of every later month, and probably gets processed again. The comment even documents that behaviour, so both need correcting.

The fix is to compare endTime.Date against DateTime.Now.Date. Comparing the full DateTime values is not an option because the time of day would almost never line up. The Value access still throws when t_end_time is null, and I leave that as it is. A test should cover three cases. An end time of today at any hour proceeds past the check. The same day number in a different month returns early. The same day and month in a different year also returns early.